The project does not compile: the assessment progress code reads the shared counters in a way the compiler rejects. The build should succeed again, with the progress label and bar still showing the current work count and maximum while other threads update them.

The progress tick reads `workDone` with `Volatile.Read(in this.workDone)` and then clamps it to `totalWork` with `Math.Min`. `UpdateProgressMaximum` sets `_assessmentProgressBar.Maximum` from `Volatile.Read(in this.totalWork)`. The overload being bound takes its argument by `ref`, and the compiler does not accept an `in` argument for a `ref` parameter, so both calls are build errors. Passing the fields with `ref` fixes both. I keep the volatile reads rather than switching to plain field reads. The comment says `totalWork` is updated from other threads, and `workDone` is probably incremented from worker threads as well, so the reads still need cross-thread visibility.

Nothing about the behaviour should change. The count is still clamped to `totalWork`, and the early return on completion stays as it is. Other compile errors elsewhere need fixing before the whole project builds. A check should confirm that the project compiles, that the progress label never shows more than `totalWork`, and that the bar's maximum tracks `totalWork` after it changes.